When the player double-taps to jump, the shadow under them should stay on the ground while they rise, so the jump reads as leaving the floor. The jump test should also check that the shadow stays at ground height mid-jump.

The shadow lives at "Player/Shadow", a child of the player. It probably inherits whatever vertical offset the jump applies to the player, so mid-jump it rises with them instead of marking the ground. The existing test checks that a second tap within half a second lifts the player above -4 and that they are back at -4.5 after waiting 1.5. I will keep the shadow as a child, because the lookup path depends on it, and hold its world y at the ground height while the player is airborne.

The test should check the shadow right after the second tap plus 0.1 seconds, when the player is above -4. At that moment the shadow's world y should be -4.5 to two decimals. The landing check stays the same. I will rename the test to say the player jumps over the shadow. The Controls B test in the other suite now lifts the finger before each new touch. Whether the stick handling behind that also changes still needs a look.